The BOM save routine in the warehouse module checks whether inserting the BOM head and then its articles succeeded, but it tests against the old success status name of the shared component-status enum. The business layer now reports success under a different name. Until the check matches, a successful head insert is probably not recognised, so the articles may not be saved and the success message may never appear.

Today the routine sets head.FK_tbl_Users to User.CodeKarbar and calls InsertBOMList. Only if that returns ComponentStatus.NoError does it show the "saving" label, copy SN_tbl_IvAnbarBOMList onto each article's FK_tbl_IvAnbarBOMList, and call InsertBOMArticle. The success text is shown only if that second call also returns NoError. The shared status in BLL.LIB.GeneralBLL is probably moving to OperationSuccessful as its success value. If the components now return that value, the NoError comparison fails even on success. The article insert is then skipped, and the user sees no confirmation.

I will compare both checks, the head insert and the article insert, against ComponentStatus.OperationSuccessful. I will leave the nesting, the labels and the serial copying as they are. A local alias or a helper that accepts either value would hide the rename, so I won't use one. The same swap has already been made in the other callers shown, such as the report loaders, the document-issuing screen, the naming dialog, the asset screens and the invoice dispatch loads. Some comments elsewhere still say NoError and could be updated. A test should save a BOM head with articles and check three things: both inserts run, the articles carry the new head serial, and the success label text appears.